The test method names in ScreenTests and the other test classes start with numbered prefixes such as J18_, J19_ and J24_. Nothing in the test code explains these tags. They make test runner output and filters harder to read, and they couple each name to a numbering scheme that can drift: J22_ is already used in both ScreenTests and SdkTests. The names should describe only the behaviour under test, so the suite reads on its own terms and stays easy to navigate.

Each [Fact] in ScreenTests has a name made of a J-number and an underscore, followed by a descriptive phrase. Examples are J18_VoucherExchangeListsSendsReducesAndKeepsHistoryAcrossRestart and J24_SpriteFadesFromStartToEndOverTime. The descriptive part already says what each test checks. The prefix adds only an ordinal that means nothing to someone reading a test report. It is also not unique: J18 covers two voucher tests, and J22 shows up both for the shop screen test here and for the shop purchase test in SdkTests.

I will drop the prefix and leave the rest of each name unchanged. I considered two alternatives. Renumbering to remove the duplicates would keep the opaque tag. Moving the number into a Trait attribute would add metadata that nothing probably consumes. Plain descriptive names are the simplest fix. Bodies and assertions stay exactly as they are, so behaviour cannot change. One thing to check is that two methods in the same class do not collide once the prefix is gone. In ScreenTests the eight resulting names are all distinct. Some names keep an internal underscore, such as VersionCheckRefusedShowsIllegalDialogWhoseOkQuits_ChannelSentOnLogin, and those stay as they are because that underscore separates two checked behaviours.

The same rename has to happen in every test class that uses the scheme: ConfigTests, AccountFormatTests, StartTests, SdkTests and NetworkJobTests. Otherwise the suite ends up half-converted. I should also search for any CI filters or scripts that select tests by these J-prefixed names, since those would silently match nothing afterwards. No new test is needed. The existing tests should run and pass under their new names, and the test count should stay the same.